Several company-side screens misbehave. When a branch admin opens New Order from Customer Orders, something goes wrong on the way and is written to the console, and the customer picker is not filled from a branch the admin chooses. The admin should first see an empty "Select Customer" picker with no errors, and picking a branch should list that branch's customers. Check-in photos also show under a container's Employees before the check-in is approved; they should appear only once it is. The assigned-employees status should reflect each worker's current check-in.

The company tests pin the current behaviour, so I want them to describe what users should see. Today the assigned-employees test expects Ben Worker to show as Checked-Out at 7:05 AM on the first approved order. The seed data I am working against has him checking out of OOLU4455667 at 7:05 and then checking in to CMAU7001234 at 10:00. The list should show his latest state, so the expectation becomes Checked-In at 10:00 AM. I will add a short comment with both containers and times, because the regex alone would not explain why.

For the branch admin, the New Order screen has no branch selected when it opens. The failure is probably that it tries to load customers anyway and something is written to standard error, with nothing visible on the screen. A plain screen assertion would miss that. So the test swaps Console.Error for a StringWriter around the navigation and restores it in a finally block, so a failing assert cannot leak the redirect into other tests. It then asserts that nothing was written. The first screen should show the "Select Customer" picker with an empty list. Picking Newark in the branch picker, which the harness addresses as [4], should fill it with Acme Foods, Blue Freight and Harbor Supply. That order is probably alphabetical, which I still need to check.

For container employees, the photo rule is that images are approved along with their check-in. The existing test asserts that "Images" appears right away, which only holds if unapproved photos leak. I will first assert that "Images" is absent. Then I set isApproved on check-in 5005 through Row, close the popup with crossIcon, reopen Employees and expect the Ben Worker row with Door 2 and Images. The last step, following the image link to the uploaded url, stays as it is.

The code changes behind these tests are elsewhere. They cover the admin order screen, the approval filter on photos, and the seed check-in that supplies the 10:00 entry. Related tests in other files also tighten: a deactivated employee is refused at login, and uploaded documents are served as image/png.